The Bastion driver's logging calls hard-code the event id 168 separately in each call, in both the config client and the connection manager. The id should be defined once and shared across the driver. That keeps every log entry consistent and makes the id easy to change.

Right now BastionConfigClient logs its "Configuration loaded successfully" and "Failed to load configuration." messages with a literal 168 as the event id. BastionConnectionManager does the same for login, token refresh and forced token invalidation. The number is repeated with no name, so nothing ties these calls together. Changing the id later means hunting for magic numbers and probably missing one.

I'll reference a shared constant, Bastion3Consts.LOG_ID, from the dralaria.driver.bastion3.module.consts namespace. Each file that uses it needs a using directive. The constant must still produce event id 168, and it must work where the int literal worked in these LogInformation, LogError, LogDebug and LogWarning overloads, so messages and levels stay as they are. I'd keep it in a shared consts class rather than a per-class field, so every Bastion component uses the same value. Other files in the driver may still use the literal and need a look. A test could capture log output and check the event id stays 168.